The guild upgrade panel and the building level-up panel decide whether the guild fund covers a cost by first casting the fund to long. The fund and cost types are being aligned, so these checks should compare the values directly, without the cast, and show the same tips as before.

Both checks cast oGuildInfo.m_oGuildInfo.m_dwGuildFund to long before comparing it with a Cost value: nextGuildlevelData.Cost for the guild tip and m_BuildingLevelUpInfo.Cost for the building cost label. If the check passes, the label shows the plain cost number. If it fails, it shows the Guild_Not_Enough text. In the building check, a null oGuildInfo counts as not met. The cast was probably there to bridge a mismatch between an unsigned fund and a signed cost. Since the related field types are changing in other files, the cast is now redundant at best. At worst it narrows or changes the sign of a wider unsigned fund.

I'll drop the cast and let the compiler pick the common type. That depends on the new types of the fund and both Cost fields agreeing, which still needs a look. I'll leave the null guard and the branch texts alone. A test should pin down the boundaries: a fund equal to the cost counts as met, one below shows Guild_Not_Enough, and a null guild info shows not met.